The "click" and "show" console commands only use the first word after the command, so objects whose names contain spaces can't be found or inspected. Both commands should accept the full rest of the line as the object name, spaces included.

Right now the command handler splits the line on whitespace with empty entries removed, and both "click" and "show" pass words[1] along, to GameObject.Find and to Show respectively. Unity object names often have spaces in them, like "Main Camera", so "click Main Camera" looks up "Main" and reports "No active object Main". The numeric parse of the remaining words doesn't help either. I'll compute the name once, before the switch, by trimming the line, taking everything after the command word, and trimming again. Inner spacing is kept exactly as typed.

Rejoining words with single spaces would be the other option, but that collapses runs of spaces and tabs that could be part of an actual name. The existing words.Length < 2 guard still rules out an empty name. Other commands keep their numbers array and are unaffected. A test should check that a multi-word name resolves for both commands and that the error message prints the full name.